Re-importing a book that is already stored replaces its database records, but if writing the new records fails, the existing book and its chapters are left deleted, so a failed import destroys a book that was working before. Separately, an exception at one point in the import is logged and swallowed without changing the import status, so callers are not told the import failed. A failed re-import should leave the stored book and its chapters as they were, and any exception should be reported through the import status.

When bookExists is true, the import step builds a bare Book with only Uuid set and calls BookDao.Delete before writing the new data. If success then ends up false, the code logs "插入数据库数据错误" and returns false, and nothing puts back what was deleted. The delete and the re-insert are separate DAO calls. I am not relying on a transaction spanning them, so I treat it as a two-step operation that can fail halfway.

My approach is to read the current book with BookDao.Get and its chapters with ChapterDao.ListByBook before anything is deleted. If either read fails, I set IEStatus to IE_STATUS_DB_ERROR and return false without touching the data, because I cannot promise a rollback without a snapshot. On the failure path, when the book existed and the snapshot is present, a restore helper first clears any partial state with BookDao.Delete and ChapterDao.DeleteByBook. It then re-inserts the old book, and the old chapters through ChapterDao.Inserts when the list is non-empty. If the restore itself fails, the helper can only log outtxt, so it is best-effort. It also does not cover other per-book data such as user links, which probably needs a look.

Separately, the empty catch near the top lets an exception pass without changing IEStatus. I set it to IE_STATUS_BOOK_EXCEPTION so the caller sees a failure. A test should check that after a refused or failed import of an already-stored book, the book still exists (BookDao.Exist) and the status is a failure value rather than OK.